Several spots in the code use cryptic abbreviations for local names, parameters and fields, and that makes the strain-recommendation and dashboard code harder to read. One example is `pasManager` for the `ParseManager` passed into the strain helper and the dashboard service. These should get clear, descriptive names so the code reads naturally. The cleanup should not change any behavior.

In the strain extension methods, `ProvideRelevantStrains` takes a `ParseManager` parameter named `pasManager`. It uses that parameter to pick the data source for each preference type: conditions, symptoms, effects and strain. The dashboard service keeps a field and a constructor parameter with the same truncated name. Elsewhere, the Firebase database service, the health page and the my-strains page use throwaway names such as `sv`, `s`, `val2`, `val3`, `ss`, `strainavailable`, and `strains` for a single item. Nothing is functionally broken. The names just hide intent. In the database service, `s` is also reused as a lambda parameter inside `s.Select(s => ...)`, which is confusing to read.

I'll rename `pasManager` to `parseManager` everywhere it appears, and give the other locals names that describe what they hold, such as `savedStrain`, `ratings`, `conditionGroups` and `rating`. Any callers that pass `pasManager` by name would need updating, so I should search for named-argument uses of it. The dashboard service calls the method positionally, so it is probably fine. The health page's temporary `val` can be dropped by assigning the awaited result directly to `ItemsSource`. No logic changes, and every switch branch should still call the same `ParseManager` method. A build plus the existing tests covering recommendations and saved or rated strains should be enough, because the behavior needs to stay exactly the same.